The Kujyata guardian finisher calls the player's animation-override method with only the animation to play. That method, as the project now has it, probably expects a second integer argument, so the finisher no longer fits its signature. The fanfare and closing anime16 animations should still play during the finisher exactly as they do now.

Right now the finisher waits until bit 0x20000000 of `sys.getPlayerEvent().actionEvent` is clear. Then it sets the `fanfale` override, turns on the ground check, advances `animeSta` and resets `count`. In the next stage it plays `fanfale` again while `count < 6`, which is six plays counting 0 through 5. After that it switches to `anime16` and sets `animeSta = 2`. Each of these three `setPlayerAnimeOverride` calls passes only the `PLAYERANIME` value. That is the mismatch I need to fix.

I will pass 1 as the second argument at all three call sites. I still need to check what that parameter controls and confirm that 1 keeps the old behaviour, for example that other callers use the same value. I could add a one-argument overload on the player class instead. But nearby code, such as the `setShieldMode(0)` change, adapts callers to the current API, so I'll do the same here and keep the change local. The `setAnimeOverrideGroundCheck(true)` calls and the stage logic stay as they are. A test should confirm that the fanfare still plays six times and is then followed by `anime16`.